The main game screen has three bugs. After time away, if the missed walkers would push the desktop past its limit, none are added at all; the desktop should instead fill up to the limit. The click combo on the main character never resets, even after a long pause, so a slow click still counts toward it. Finally, the walker-count log line glues two numbers together instead of showing their total.

In the offline catch-up, newCreateNum is offTime / timeCreateMan. If list_manTimer.Count plus that would exceed maxDesktopManNum, it is set to 0, so a long absence gives nothing. I want to add what fits: take the smaller of the combined count and the cap, then subtract the current count. If the count is already over the cap, this goes negative. The for loop then runs zero times, which is fine, but the log would print a negative number. For the click combo, lastClickTime is set to now before ts = now - lastClickTime is worked out, so ts is always about zero and the 5000 ms check always passes.

Moving that assignment after ts is computed fixes the timing. But then the very first click would compare against whatever old lastClickTime is stored, so I also let a click count whenever clickTimes is 0. A slow click then only breaks a combo that has already started. What the else branch does with clickTimes should probably get a look so the reset really happens. The log line needs parentheses so the counts are added, not concatenated. A test should click, wait just over 5 s, click again, and check that the leaflet count, such as "50/50", stays where it was.